The retailer sale report slip always prints the operator's "Total Commi Point" line, even where the commission figure should not be shown. It also has no line for bonus points. The slip should show the commission line only when asked to, and should always print a total bonus point line.

Right now the sale report section draws "Total Claim Point", then "Total Commi Point" from _totalCommiPoint, then "Total NTP", moving yLA down by intOffset_Smallultra after each one. Nothing controls whether the commission line appears, and the bonus total is not printed anywhere. The test calls PrintSaleReport with an extra bonus value (150) and a trailing false flag. So PrintSaleReport probably needs new parameters that fill _totalBonusPoint and _PrintOptrCommi. That wiring needs checking in the rest of the class.

I'll wrap the commission draw and its yLA step in the same if (_PrintOptrCommi) block. If only the draw sat inside the check, turning the line off would leave a blank gap. After that block, "Total Bonus Point : " prints every time, followed by the usual offset step. Tests should confirm the commission line is gone when the flag is false. They should also confirm that with the flag true the existing lines still print in order, now with the bonus line between commission and NTP.